On the line service totals screen, the currency and percentage formats land one column too far to the left. The column before the first money column shows as currency, and the profit column shows as a percentage. Profit should show as currency and the average mark-up as a percentage, so the totals read correctly.

Once the DataTable from List_Totals is bound to c1List, I loop over the table's columns from index 5 to the end and set Cols[c].Format to "c". Then I set the last table column's index to "p". But a C1FlexGrid puts a fixed column at position 0, so a table column with index c is grid column c + 1. Every format therefore lands one column to the left. The "p" goes on the column just before the last one, which the test treats as profit, instead of on average_markup. The last column never gets a format at all.

The fix is to add one to each index: Cols[c + 1] inside the loop and Cols[dtTotals.Columns.Count] for the percentage. I considered indexing the grid by column name, but the loop is meant to format every column from the sixth onward, so shifting the indices keeps that. A short comment will explain the offset. The test should pin down that grid.Cols["profit"].Format is "c" and grid.Cols["average_markup"].Format is "p".